In the price-change wizard, a batch that fails without an exception is silently skipped, and the remaining batches are still sent. The user never hears that some price changes were not saved. Any failed batch should be reported and should stop further batches.

Right now the loop calls ProductRPC.ProcessPriceChangesRPC for each batch and checks rpcResult.Succeeded. When that is false and RPCException is set, it reports -1 with the exception through bgwProcessPriceChanges and breaks. When RPCException is null, nothing happens. The failure is neither counted nor reported, and the loop moves on to the next batch. The user then sees a normal finish while part of the price changes was never saved. Later batches may also be applied on top of the gap.

I will add an else branch that treats both failure cases the same way. It reports -1 with a plain Exception carrying "Price changes could not be saved." and then breaks. Building an Exception for the report is probably the simplest option, because the -1 progress handler likely already expects an exception. I should confirm that in the ProgressChanged handler. I also need to update the comment above the check so it describes the new behaviour. A test should stub a result with Succeeded false and no RPCException, then check that an error is reported and that no later batch is sent.